The silent-mode timer dial leaks GDI resources. Every redraw allocates a new background bitmap and drawing surface, and it never frees them. The old ones pile up for as long as the timer runs, so memory and GDI handle use keep growing. Over a long speech this can slow or crash the app. Redraws should release what they no longer need.

On each tick the redraw method assigns a fresh Bitmap sized to the form to BackgroundImage. It draws onto that bitmap through a Graphics from Graphics.FromImage and then calls SetBits. The previous BackgroundImage is simply dropped. The Graphics is never disposed. Inside SetBits, the bitmap it works with is not disposed after the DC cleanup either. Each of these holds a GDI handle, and the finalizer runs too late to keep up with a per-second redraw.

I'll keep a reference to the old background and dispose it only after the new bitmap has been assigned, so the form never points at a disposed image. I'll dispose the Graphics once the cover is drawn and before SetBits, and dispose the SetBits bitmap after ReleaseDC/DeleteDC. I still need to check that the bitmap used in SetBits is a local copy rather than BackgroundImage itself. If it is BackgroundImage, disposing it would break the next redraw. The same pattern also applies to the preview label's image elsewhere, and to the dial images when the form is disposed. A test should run many redraws and confirm that the GDI object count stays flat.